The report code still depends on the old MigraDoc library. The project is moving to the MigraDocCore package, so every file that builds RTF documents has to compile against MigraDocCore. Stale MigraDoc references will break the build once the old package is dropped.

This file is a designer-generated form. It imports the MigraDoc DocumentObjectModel, its Styles and Tables sub-namespaces, and RtfRendering, alongside the it.zenvozo.urtf helpers. Once the package reference becomes MigraDocCore, those namespaces no longer resolve. Any Document, Table or style type used in the form's code then fails to compile. The type and member names appear to stay the same under the new root namespace, so switching the four Imports to MigraDocCore should be enough here. I could alias MigraDoc to MigraDocCore instead, but the other files write MigraDocCore out directly, so I do the same here.

The same swap has to cover every other file that touches the library. That includes fully qualified references like MigraDoc.DocumentObjectModel.Colors.Blue, the Tables.VerticalAlignment.Center lines, and the CreaDoc signature, which overrides a base in ClsInvolucro. That base probably has to return the MigraDocCore Document as well, and I still need to check it. A clean build is the main check. A test should render a report to RTF and confirm the output still comes out, with its table colours and shading intact.